When the server is under maintenance, the version check shows its "服务器维护中" message, but the panel offers the player no way out. It should show a quit button. An offered, optional update should not show a quit button, because the player can still go on from there.

Today the maintenance test in SignInTests checks three things: that checkVersion/messageText reads 服务器维护中, that the instrument choice (_instruments/Guitar) is absent, and that UpdateVersion is absent. Nothing in that state gives the player an exit, so the app sits on a message with nothing to press. The fix belongs in the version-check panel's offline state. That state should surface its quit control, probably the prefab's offLineGo with its Quit button, rather than a new invented control. It also has to stay separate from the recommended-update state, which already leads on through optionalGo/NoUpdateVersion.

The tests should pin both sides. The maintenance screen lists "checkVersion/offLineGo/Quit [button]", so the quit button is present and clickable, not just an inert object. The recommended-update screen contains no "Quit" at all, so the offline group does not leak into the optional-update case. That check is worth keeping broad: any stray quit control would fail it. Whether a forced-update state should also offer quitting still needs a look.